When a purchase return (AP_GR) refers to an applied purchase and opens the picker of that purchase's lines through Create Item From, the unit column of the picker still shows a lookup button. The button suggests the user can change the unit of a line they are only choosing to copy, which is misleading. The picker's unit column should show its value with no lookup button. This should be covered by a regression test.

In the code that builds the picker's grid, a column is added for the unit (col), and its ColumnEdit is set up with SetRepositoryItemPxGridLookUpEdit using FullName. The next statement is meant to strip the editor's buttons, but it calls Buttons.Clear() on gridColumn_I_UM_Id.ColumnEdit and not on col.ColumnEdit. gridColumn_I_UM_Id looks like the document's own item-grid unit column, so the buttons probably get cleared there, or on whatever editor that column holds. The picker column keeps its lookup button. This looks like a copy slip, since col is the variable used in the statements just before.

The fix is to clear the buttons on col.ColumnEdit, the editor that was just configured. I don't want to add handling somewhere else, such as hiding the button when the picker opens. The intent is already clear at this spot, and the statement only points at the wrong column. One side effect needs a look: if gridColumn_I_UM_Id depended on that stray Clear() to hide its own button, it would get the button back after the fix. I need to check that separately.

The test opens a return on the purchase of five pens and uses reflection to drive the form's Edit, AP_SetValue and Show_ReceiveItems actions, answering any prompts. It then reads the fDocList picker and checks that the UM_Id column's RepositoryItemButtonEdit has an empty Buttons collection. It is written as a Theory with AP_GR and dpcode 181000, so other document types can be added later.